A regular grid coverage finds its X and Y arguments by name, so if a user renames them (say to "lon" and "lat"), X and Y stop working. DeltaX, DeltaY, Origin and the grid's bounding geometry also come from values remembered at the last resize, not from the coordinate values the grid holds. After a clone, save and reload, filter, or any direct edit of the coordinate values, these can disagree with the actual grid. X, Y, the spacing, the origin and the extent should always match the coverage's real arguments and values, whatever the arguments are called.

Right now X and Y do Arguments.First(a => a.Name == "x") or "y" and cast the result. Renaming an argument makes First throw. DeltaX, DeltaY and Origin return the private deltaX, deltaY and origin fields, which only Resize sets. The geometry getter uses those fields directly. So anything that changes or rebuilds the coordinate values without calling Resize leaves the reported spacing, origin and extent stale. Those fields are probably not carried along when the coverage is cloned or reloaded from its store, but I still need to check that.

My fix is to identify the coordinate arguments by position and type, not by name. X becomes the last argument of type IVariable<double>, and Y the double argument just before it. That matches how Resize builds the grid. DiscreteGridPointCoverage is moving the same way: it finds Index1 and Index2 by order among the int arguments, and X and Y by order among the non-component double variables in the store. I could have kept name lookup and tried to keep names in sync on rename, but nothing enforces that, and position is what the structure actually guarantees.

For spacing and origin I derive the values from the data. DeltaX is X.Values[1] - X.Values[0] when there is more than one X value, and DeltaY works the same way. Origin is a point built from the first X and first Y value when both exist. When there are too few values, each falls back to the stored field. That keeps a freshly sized grid with zero or one point along an axis reporting what Resize was given, because a single value says nothing about spacing. The geometry then has to use the properties DeltaX, DeltaY and Origin instead of the fields, or the fix would miss the extent. Y still needs at least two double arguments, otherwise the index is out of range. Resize should always create both, but that is worth confirming.

Tests should cover four cases. Renamed coordinate arguments still resolve to the right X and Y. A clone or a store round-trip reports the same DeltaX, DeltaY, Origin and geometry as the original. Editing X or Y values directly changes those properties. A grid with one value per axis, or none, still reports the deltas and origin passed to Resize.